Several scripting and save paths misbehave in edge cases. A `|load|` of a script file that doesn't exist should not strand the rest of the current script. A script whose header has no text or speech column should still run its commands. Pressing "skip to next choice" twice should not leave the scheduler stuck in Unity-update mode once a choice appears. Loading a save after an extra saveable is registered should not throw. Each fix needs regression coverage in the job tests so these cases keep working.

The other fixes are in place. cmdLoad now returns early when initialiseProgram fails. The command dispatcher uses empty text and speech when clmTxt or clmSpk is negative. skipToNextChoice stores prevSystemUpdateMoment only on the first activation. The save loader stops when no separator is left. The job tests still exercise only the happy paths, so I want each broken case pinned next to its existing test.

Before these fixes, cmdLoad ignored the result of initialiseProgram and went on to startProgram. A missing file could then leave the program unusable. Indexing line[clmTxt] with a negative column probably threw. A second skipToNextChoice overwrote prevSystemUpdateMoment with the already-switched unityUpdate, so turning skip off restored the wrong mode. In gameLoad, IndexOf returning -1 fed Substring a negative length once the saveables outnumbered the saved segments.

Each test reuses its existing fixture. For load, I run "main", then "none", then a setVar, and check the setVar still executed. For the column header, I use "lbl|cmd|arg0|arg1|arg2|arg3" with two setVars and assert both values. For skip, I start in CPUTime mode with a text, a choiceBuild, a choiceGive, a second text and a second choiceGive. I run until the state is suspended and assert CPUTime. Then I send skipToNextChoice twice via cmdNotify, run on to the next choiceGive, and assert tickUpdateOn is CPUTime again. For saves, I add a second varDB to saveables, write a to 3, and call gameLoad on s1. The load must not throw and a must be back at 1, which checks that the first saveable still restores when the string runs short.